On Mono, the documents list in GT_DokList comes up wrong after data loads. The grid's columns, set up after the rows are bound, do not keep their settings. The document list should look the same on Mono as on Windows, whether or not the grid has been shown yet.

After sql_Select fills DtDok, the code binds it to dgv_dok through DataSource and then walks the columns of DtDok to set up the grid's columns. On Mono, the DataGridView rebuilds its columns when its native handle is created. If the grid has not been shown yet, which is probably the case when the list is built at startup or in tests, the handle comes later. The rebuild then throws away what the loop just configured.

I could move the column setup into a HandleCreated or Shown handler. That spreads the logic out and would probably still race with binding. A smaller fix is to force the handle to exist before assigning DataSource. If dgv_dok.IsHandleCreated is false, I touch dgv_dok.Handle. When the handle already exists, this does nothing. A test should build the list without showing the form and check that the column settings survive.